ScreenManager is driven through many near-duplicate calls. There are several setters for one loading/fade state and several fade-out variants. Callers like FriendListMenu pick among them inconsistently, which makes screen transitions hard to reason about. Callers should set that state and fade out through one consistent interface.

In FriendListMenu, OpenSearchScreen calls SetLoadingActive(true) and then FadeColorOutLong. HandleBackPress uses SetLoadingVisible(true), and ExitToHome uses SetLoadingVisible(false) before FadeColorOutLong. Across the codebase the same state is also set through SetLoadingFlag, SetLoadingEnabled and SetFadeOutFlag. Fades are started through FadeOutBlackLong, FadeColorOutShort, FadeToBlackLong and other variants. These read as separate mechanisms, but they all appear to control one overlay state. The duplication is the real problem.

I'm collapsing every setter into a single FadeEnabled property and using the plain FadeOut where a named long or colour variant was used. I'm keeping each call's true or false value exactly, so OpenSearchScreen still enables, ExitToHome still disables, and HandleBackPress still enables. HandleBackPress keeps FadeOutMedium, since that variant may still carry a distinct duration. The other callers (GachaResultAnimation, ProfilePageMenu, BattleManager, PopupGachaUnionChange) need the same rename. A test should check that each transition still sets the expected fade state and still invokes its load callback after fading.